RunSimulation in the server ball simulation always rewinds the ball's clock to one tick before whatever target it is given, so it can only ever step a single tick. Callers need it to step the ball from its current clock up to an arbitrary target tick.

Right now RunSimulation starts by calling ReplaceClock(inputSimulationTick - 1) on the entity. Because of that, ticksToSimulate is always exactly 1, whatever target is passed. Only the pre-receive-ball path relies on this: it passes the ball's own clock tick, so the ball replays that single tick. Anyone calling RunSimulation with a later tick to catch the ball up would quietly get one tick instead of many.

I'll move the rewind out to that pre-receive call site. It reads the ball's tick once, sets the clock to ballTick - 1, and then calls RunSimulation(ballTick, …), which keeps its single-tick replay. RunSimulation itself will compute ticksToSimulate from entity.clock.Tick with no reset, and I'll change its comment to match. Other callers of RunSimulation still need a look: any that relied on the forced one-tick behaviour will now step further. A target at or below the current clock gives zero or a negative count, so I'll check what the loop does in that case. A test should show the pre-receive path still stepping exactly one tick, and a call with a target N ticks ahead stepping N.